The imaging effects use vague or cryptic local variable names, such as tempValue in the levels/gamma lookup-table builder and short or numbered names in other effects. These hide what each value means and make the math harder to follow and review. They should get descriptive names, with behavior left exactly as it is.

In the lookup-table loop, each index i is first mapped through the min/max ramp and clamped to 0..255. The result is then raised to 1/gamma when gamma is above 0, or set to 0 otherwise. It ends up in _lut[i] through MathHelper.ClampToByte. All of this flows through one local called tempValue. The "temp" prefix tells the reader nothing, because this is the value being computed for that table entry. I'll rename it to value and keep every expression, clamp and branch the same. The comments already spell out the edge cases: min above max, and gamma 0 turning the image black. I won't alter those.

The same cleanup applies to the other effects. In one, pointSize2, _x and _y become halfPointSize, pointX and pointY. In another, a, atoms and ivalue become pixels, amount and maxOffset. The random draw order stays as is, so a given seed gives the same pattern. This is a pure rename, so any existing tests should pass unchanged. The useful check is that a fixed seed and fixed parameters still produce identical lookup tables and pixel output.